The ApplyCommand and RevertCommand constructors in both the HART and Family HART command namespaces use inconsistent parameter names. Some look like private fields (_Log), and some are misleading (deviceUiHostViewModel for an EditContextManager). Rename them so the constructor signatures and RevertCommand's stored field say what they actually hold, with no change in behaviour.

Right now ApplyCommand takes its logger as a parameter named _Log and assigns it with this._Log = _Log. That parameter shadows the private field of the same name, so only the this. qualifier tells the two apart. RevertCommand is worse. It names its EditContextManager parameter and field deviceUiHostViewModel, although the type is plainly a manager that raises ActiveEditContextChanged. I'm renaming the logger parameter to log in both commands. In RevertCommand I'm renaming both the parameter and the field to editContextManager, which matches ApplyCommand.

The renamed field is also used in Dispose, where it is null-checked, unsubscribed and cleared, so those uses have to change with it. So does the doc comment in the Family HART RevertCommand that still names deviceUiHostViewModel. Subscription in the constructor, the null-throw behaviour and teardown order all stay as they are. Callers pass these arguments positionally as far as I know, but any named-argument call sites still need a look. No new test is needed beyond confirming the build and that existing apply/revert behaviour is unchanged.